The "whole year" contact date filter is stored as fixed day offsets from the day it is picked. If the saved settings are reused on a later day, the range drifts and no longer covers January 1 to December 31 of the current year. Picking "whole year" should always mean the current calendar year, whenever the query runs.

When the link tagged -1 is picked, the code turns the current year into offsets relative to today and stores them in settings.DaysFrom and settings.DaysTo. OnDoWork then adds those offsets to today's date. On the day they are picked the result is correct. Once the settings persist or the background work runs on another day, the same offsets describe a shifted window. Across a new year the window covers mostly the wrong year.

I store a marker instead of offsets: DaysTo = -1 means "current calendar year", with DaysFrom set to 0. OnDoWork checks that marker and builds January 1 and December 31 of dtTodayStamp.Year, so the year is resolved when the query runs. The risk is that -1 already means "up to yesterday" as a real offset. Probably no preset uses it, but the other link tags need checking. Any other code that reads DaysFrom/DaysTo as plain offsets probably needs the same check. A test should pin down that with DaysTo -1 the range runs from Jan 1 to Dec 31 of the current year, whatever today is.